The UI mappings class keeps a table of sprite lookups for every enum member passed to AddSprites, and it offers a public way to read a sprite by name. The art those sprite paths point to is not part of this project, so no screen can ever show a sprite. The sprite handlers still get stored and the lookup is still public, which suggests a feature that does not work. Sprites should stop being tracked or read at all, while callers that register sprites keep compiling and running. The class documentation should say that sprites are not shown.

Right now AddSprites loops over Enum.GetValues for the given enum type. For each member it stores a closure in _sprites, keyed by the member name, and the closure calls getSprite with the member's int. GetSprite then indexes _sprites by name and invokes the closure. Since the art is not here, that path only keeps delegates alive and leaves open a lookup that leads nowhere. It is probably also the only reason the sprite table exists.

I want to keep AddSprites with the same signature and make its body empty. Subclasses probably call it from their setup, and removing it would force edits in every mapping class. An empty method lets those calls stay and simply do nothing. I'll add a summary on it saying no screen reads a sprite, and adjust the class summary so the sprites entry reads "not shown here". The _sprites dictionary and GetSprite both go away, since nothing fills or reads the table any more. The getSprite argument is then never invoked, so any side effects in callers' delegates no longer run. That seems harmless, but I'll keep it in mind.

Dropping GetSprite is the riskier half. Anything that calls it, such as a screen binding or an interface that UIObjectInterface declares, will fail to compile, and those places need a look. Labels, label setters, states, values, functions and objects are untouched. A test should check that a mapping class which calls AddSprites still builds and that its other lookups, such as GetLabel and GetValue, still return the right results.